When a key in a WeakDictionary is garbage collected, its entry stays stuck. The entry still appears when enumerating, but removing it by its weak key returns false, so dead entries pile up and can never be cleaned out. Removing such entries should work.

HashableWeakReference works out GetHashCode on every call from the live target, and returns 0 once the target is gone. The dictionary files an entry under the target's real hash when the key is inserted. After collection, the same wrapper reports 0, so a lookup or Remove probes the wrong bucket and misses. The doc comment already admits that the hash can change after insertion. The fix is to take the hash once, when the wrapper is built, and keep it. The equality code should still be checked to confirm that a dead wrapper equals itself. Keeping a strong reference to the target is not an option, because that would defeat the weak key.

The test should insert a key from a method that is not inlined. That keeps the key from being rooted by the test. It then forces a collection and waits for finalizers. It should check that the single enumerated entry's target is gone, that Remove on that entry's key returns true, and that the dictionary is then empty.